The grid scene builds its SoundManager inline, adding each AudioSource (buttons, walking, looping background music, success, fail, shoot, hit) by hand. Other scenes probably need the same setup, and copies drift apart. The grid scene should get its sound manager from shared scene setup so every scene wires audio identically.

Right now GridScene creates a "SoundManager" GameObject, adds a SoundManager component, and then attaches seven separate AudioSource components to it: btnSound, walkSound, bgm, successSound, failSound, shootSound and hitSound. Only bgm has loop set to true. This block is generic, with nothing specific to the grid, and it probably matches what other scenes do. Setup like ServerUrl already comes from the shared Scenes helper, so the natural move is to call a Scenes.AddSoundManager() that returns the SoundManager and keep the local `sound` variable.

The helper has to keep the object name, all seven sources and bgm looping, because code that looks the manager up by name, or reads those fields, would otherwise break quietly. I still need to check whether anything later in this method uses `sound`, and whether other scenes should switch to the helper too. A test should confirm that the scene ends up with exactly one SoundManager, that all seven AudioSource fields are non-null, and that bgm.loop is true.